The test fixtures keep two copies of the seeded player's session. The race scene setup writes the PlayerPrefs keys a log-in leaves. The home-scene tests have their own session writer with literal token, user id, progress id and a wallet constant of their own. The two copies can drift apart. I want a single source for the seeded session that account, auth and race tests all share.

Today RaceScene's setup writes Loaded, Token, UserName, UserId, WalletAddress and UserProgressId straight into PlayerPrefs from its own Token, UserId, Wallet and ProgressId constants. HomeScene has a protected SaveSession that writes the same keys with literal defaults ("tok-racer-1001", "u1001", "p1001") and its own Wallet constant. Both describe the same seeded player, but nothing ties them together. The tests lean on those literals too: AccountTests builds a profile from "tok-racer-1001", "u1001" and "p1001", and AuthTests checks the stored values against HomeScene's Wallet.

I'll pull the PlayerPrefs block out of RaceScene's setup into a public static SaveSession whose token and userId default to RaceScene's constants. The setup then calls it, and HomeScene's copy and its Wallet constant go away. I keep the token and userId parameters because AccountTests needs an empty token and the unknown user "u404". Every caller in AccountTests becomes RaceScene.SaveSession. Wallet references in AccountTests and AuthTests become RaceScene.Wallet, which probably needs to be accessible from those classes, so that is worth a look. The existing tests pin the behaviour down: every key the log-in test asserts must match what SaveSession writes.